Pathfinding queries leave behind goal edges in the cached collision graph. After one search, a polygon point keeps a link to that query's goal, and later searches can follow that stale link. Each query should leave the shared graph exactly as it found it.

In the A* loop, when `collisions` already has an entry for `current`, the code assigns `neighbors` to that cached dictionary itself. When `current` is also in `polPoints`, it then writes `neighbors[goal]` with the contour-weighted distance. That write goes straight into `collisions[current]`. The existing comment admits the edge persists. For later queries this means a graph that grows stale goal edges. A search could route to some old goal, or weigh edges that have nothing to do with its own endpoints.

The simplest fix is to copy the cached dictionary into a new `Dictionary<LongPair, float>` before touching it. Only the per-query copy then gets the goal edge. The other option is to remove the goal key once the neighbours have been iterated. That breaks if the goal was already a genuine cached neighbour, and it is fragile if the loop exits early. Copying costs an allocation per expansion, which I accept. The on-the-fly branch probably builds a fresh dictionary already, so it should need no change, but I'll check. A test should run two queries with different goals and assert that `collisions` is unchanged afterwards.